The change-property event dialog has two numeric text boxes named `textEdit1` and `textEdit2`. Their names give no hint of what they hold. `textEdit2` is the delay and `textEdit1` is the duration, and the only record of that is a comment in the dialog code and the order of the layout items. This has already made the code hard to read. It also makes the UI test that sets the delay by control name unclear. I want the fields to carry meaningful names so that the code and the test say what they mean. The dialog's behaviour and layout must stay exactly as they are.

The designer file declares two DevExpress `TextEdit` fields, `textEdit1` and `textEdit2`, and sets them up the same way. Both use the numeric mask from `StringLookup.Get(34447)`, display through the mask, and take their style from `layoutControl1`. They differ only in position, size, tab order and the lookup that sets their `Name`. `textEdit2` sits at (72, 36) with tab index 4 and is bound to `layoutControlItem1`. `textEdit1` sits at (296, 36) with tab index 5 and is bound to `layoutControlItem2`. In the dialog code, `chp.Delay` goes into `textEdit2` and `chp.Duration` into `textEdit1`, and the OK handler reads them back the same way with `Convert.ToDouble`. A comment is the only thing that explains this crossed pairing.

That is the core problem. Nothing in the names links a control to the property it edits, and the numbering runs against the layout, since the first visible box is "2". Anyone maintaining the dialog has to trust the comment or trace the binding. The test that finds the delay box by the string "textEdit2" has the same flaw.

I'm renaming the fields to `textEditDelay` and `textEditDuration`. I considered keeping the names and improving the comment, but the comment would still drift from the code and would not help the test. I also considered swapping the numbers so they match the layout, but that keeps the names meaningless and risks silently crossing delay and duration. A straight rename is mechanical and leaves every property unchanged. The rename has to reach every use in the designer file: the field declarations, the constructor calls, the `BeginInit`/`EndInit` casts on `Properties`, the `Controls.Add` calls, the setup blocks and their comments, and the `Control` assignments on `layoutControlItem1` and `layoutControlItem2`. Location, size, mask, tab index and layout item bindings all stay the same, so the dialog should look and behave the same.

One detail needs care. The runtime `Name` of each control is set from `StringLookup.Get(34452)` and `StringLookup.Get(6294)`, not from a literal. The test looks controls up by name, and it will ask for "textEditDelay". I will not decode those lookup entries here. Whether the lookup returns a string that matches the new field name is something I still need to check, probably in the string table that backs `StringLookup`, where the entry likely needs updating so the test's lookup succeeds. If it is not updated, the rename compiles but the test cannot find the control.

Outside this file, the dialog code must switch to the new fields when it loads `chp.Delay`/`chp.Duration` and when it writes them back in the OK handler. The comment about which box holds which value becomes redundant and can go. The test that sets the delay to 1.5 must look up "textEditDelay". I should also search the project for any other reference to the old names, including reflection-style string lookups like the test's, since the compiler will not catch those.

The test should pin down that setting the delay control to 1.5 and pressing OK actually lands in `Delay` and not in `Duration`. That guards both the name lookup and the load/save pairing, so a future swap of the two boxes would fail visibly. A check that the duration value round-trips unchanged would cover the other direction.